The cheques board on the desktop no longer matches the cheque status set that the rest of the app now shares. The board still refers to its own older state names: Received, AtBank, Banked, Returned, and a Cleared that meant an issued cheque had been cashed. The cheque dialog and the cheque rules use one common set. The board should use that same set and keep its behaviour. The three columns per ledger, the moves each card offers, the due-date colours and the settled-state labels should all work as before. Received and issued cheques must stay distinct.

ChequesScreen builds its whole board from ChequeStatus values. Columns() gives each ledger three columns, and Reload treats index 2 as history. ColumnActions maps a status to the moves it offers, and the cheque rules filter those moves again. The colour logic decides settled versus open from three "open" states and keeps past-due cheques at the bank amber. The status label switch picks a headline and a colour for each settled state. Every one of these names the old members: Received, AtBank, Banked, Returned, and Cleared for a cashed issued cheque. The shared enum now uses InHand, Deposited, Cleared, ReturnedToDrawer, IssuedCleared, Issued, IssuedBounced, Voided, Endorsed and Bounced. The dialog's Short, Action and Arrow switches already speak that language, so this screen is left pointing at names that no longer mean what it assumes.

The mapping is mostly one-to-one. Received becomes InHand and AtBank becomes Deposited. Banked becomes Cleared and Returned becomes ReturnedToDrawer. The trap is Cleared itself. On this screen it meant "issued cheque cashed", but in the shared set Cleared is the received-side outcome and IssuedCleared is the issued one. A plain find-and-replace would leave two Cleared arms in the label switch, which does not compile, and elsewhere would quietly move issued cheques into the received ledger's meaning. So I rename the issued Cleared to IssuedCleared first and only then turn Banked into Cleared. That has to hold everywhere: in the issued history column, in the Stamp actions from Issued and IssuedBounced, and in the label switch. There the received-side line keeps ChequePaidInto, and the issued line keeps ChequeCashedOn.

I could have added aliases or a local translation table so the screen keeps its own vocabulary. The dialog already gave that up in favour of the shared names, though. A second mapping here would let the board and the dialog drift apart again. Using the enum directly also means the rules filter in ColumnActions sees the same values the rules define, so no move is lost to a name mismatch.

The column order must stay the same, since Reload relies on index 2 being history. The received history column still groups Bounced, Cleared, Endorsed and ReturnedToDrawer. The colour check must still treat exactly InHand, Deposited and Issued as open, and the past-due exception still belongs to the cheque sitting at the bank, which is now Deposited. The "at bank for N days" label follows the same change. Bounced and IssuedBounced keep their shared crimson label. GuaranteeHeld and GuaranteeReturned exist in the shared set but have no column or actions here, so they fall to the empty default in ColumnActions as before.

The card header also compares card.Instrument to the cash member of InstrumentType, which has been renamed too. I switch it to PromissoryNote so it compiles. The comment and the S.App.InstrumentCash label still talk about cash, though, so I need to check the enum to confirm that PromissoryNote is the value meant to show no bank name. Other callers of the old ChequeStatus names elsewhere in the desktop probably need the same pass.

A test should pin down the traps. Each ledger's columns should hold the right states, with IssuedCleared only on the issued side and Cleared only on the received side. The actions from InHand, Deposited, Bounced and Endorsed should lead to the expected targets. A Deposited cheque past its date should stay amber, while an InHand one turns crimson. A cleared received cheque should get ChequePaidInto, and a cleared issued one should get ChequeCashedOn.